When the player gazes at the NPC, the speed label should appear at its configured size. Today it tweens up to full unit scale instead, so it shows at the wrong size compared with how it was set up. The label should grow to its intended scale. A couple of odd "-0" literals in the position vectors should also be cleaned up.

In setup, SpeedLabel gets a local scale of labelScale on every axis and is placed at ptAOffset. The show path kills any pending speedTween and then runs DOScale(1, 0.3f), with Ease.OutSine on top. So whenever the label is shown it animates to a scale of 1, not to labelScale, and it ignores the value chosen in setup. The fix is to tween to labelScale. Then the shown size matches setup, and later changes to labelScale carry through. I keep the Kill-then-restart pattern, since the comment says it stops a pending hide and its delayed deactivate. The hide path probably tweens to zero or some small value, and that still needs a look to make sure it pairs with the new target.

The "-0" in ptAOffset and in textSpeed's localPosition has the same meaning as 0 in a float context. Writing it as 0 is tidying only and changes no behaviour. A test should check that after the show tween finishes, SpeedLabel.transform.localScale equals labelScale on all axes. It should also check that a quick re-gaze during a hide still ends at labelScale.